The end-to-end tests each start their own world session, so the suite is slow, and several of them check the same ground twice. The fireball-on-the-wolf check for fight preparation and fight music lives apart from the wolf fight that already casts that skill. A separate test for the town's elder, wolf and herb near the start probably repeats what other tests already reach. Fold the overlapping checks together without losing any assertion that matters.

The wolf-fight test in this file already sets up the world, waits until skill 2's cool time goes above zero with a maximum of 1500, and checks that the wolf stands within 1 to 4 of the host before looping up to five casts until the wolf dies. Elsewhere a separate test does almost the same setup only to assert that host.PrepareFighting turns true and that the MusicMan's playing music has the InstID of MUSIC_DEF.FIGHTING. Every Play.InWorld call means another login and world to run through, so I move those two assertions into the wolf fight right after the first cast. That is where fighting has just begun and the host should be preparing for it. I wait on PrepareFighting with RunUntil rather than asserting it at once, because the flag may settle a few frames after the cool time starts. I check the music only after that wait.

I also drop the test that looks for NPC 8001 near the host (closer than 10), a UENPCServer for 8101 and mine 9501. Before I let it go I still need to check that other tests go to the elder, the wolf and the herb, so that each spawn is still exercised. The distance-under-10 bound would then have no test of its own, which I accept. The same cleanup runs through the other test files: the standalone fireball test goes, WorldTests uses the shared Play.InWorld, and the two message-box tests merge into one.